The integrator's wizard windows (the Optima welcome screen, the K24 login form and the database server form) each carry their own copy of the same dialog setup. That means the same fixed-border window settings, an OK button and an "Anuluj" button, and a confirmation prompt when the user closes the window with the close box. These copies can drift apart. All wizard windows should share one definition of this behaviour.

Today OptimaWelcomeForm, K24DataForm and ServerDataForm each set FormBorderStyle to FixedDialog, turn off maximize and minimize, and centre on screen. Each keeps its own dedicatedBtnClicked flag and builds two 100-wide buttons, the second 110 pixels to the right of the first. Each makes them AcceptButton and CancelButton, then resets cancelButton.DialogResult to None, because otherwise the form closes before the click handler marks the close as the button's. Each hooks FormClosing to FormUtils.ConfirmCloseIfByUser with the flag. Only the OK caption and position differ, plus K24DataForm also setting loginTried on login.

I'll move all of this into a WizardForm base class that derives from Form. Its constructor sets the window style and the FormClosing hook. A protected AddWizardButtons(okText, x, y) creates both buttons, keeps the DialogResult.None fix with its comment, and returns the OK button so K24DataForm can attach its own loginTried handler. The flag becomes protected. I'm choosing a base class over a static helper in FormUtils because the flag and the closing hook belong to the form's state. Each form still sets its own Text and ClientSize, and those assignments stay in the subclass constructors.

A test should check that each form still shows the same captions and button positions. Escape should cancel without asking for confirmation. Closing with the close box should still ask. In K24DataForm, clicking login should still set loginTried.